The guild boss sync code reads two string fields from the server message through accessors whose names are unreadable: `otc` and a single non-ASCII character. One field carries the unlocked buff ids and the other carries the progress reward ids. These names tell a reader nothing, and the non-ASCII one is hard to type or search for. The message's accessors are being given descriptive names, and every place that reads them has to follow. Parsing behaviour should stay exactly as it is today.

Two handlers in the Sociaty code read these fields. The first also handles `SignUp` into `gboss_ids` and then notifies `DataChangeType.getBeast`. The second sets `dailyResetTime`, `killLevel` and `bossState`. Both parse field 12 (`otc`) into `unlockBuffs` and field 13 (the one-character accessor) into `progressRewards`, using `MainToolkit.StringToIntArray` with a comma separator. The message class is renaming these properties to `UnlockBuffs` and `ProgressRewards`. The getters and setters still wrap the same `otc_` and `ࣅ_` backing fields, so the old names stop compiling and these call sites must switch.

I am only swapping the accessor names at each use. I considered pulling the repeated parse blocks into a shared helper. I decided against it because the two handlers differ on purpose, and merging them would blur that. Per the existing comment, an empty unlock string keeps the previous `unlockBuffs` list and only a non-empty one clears and refills it. `progressRewards` is cleared before the non-empty check, which I can see in the second handler. Both of these rules must survive as they are.

In the same message, the backing fields and the `hasOtc_` flag keep their old names, and I am leaving them alone. The combo request's `ࠕ` becoming `ComboAwardTotal` is a parallel rename in the request message class, and its uses in GGameLogic are handled there. After the change I still need to search for any other reader of `otc` or `ࣅ` in the project. A test should feed each handler a message with non-empty and empty values for both fields. It should confirm that `unlockBuffs` survives an empty string, that `progressRewards` holds exactly the parsed ids, and that the results match what the handlers produce today.